The UI tests share one running copy of the program. It is started once on a background thread with its own message loop and kept alive for the whole run, so every test inherits the managers, open windows and project state left by the tests before it. Results can depend on test order, and nothing ever closes the program. Each test should get a freshly started program that is fully closed when the test ends, and a failure inside a test should reach the test runner with its original stack trace.

Right now `StartProgram` starts one STA background thread that creates a hidden `Control`, runs `Application.Run()`, and then calls `Start` once through `_ui.Invoke`. After that, `Ui` sends each test body to that thread. `_ui` is static, so `AppHelper`'s managers, `AppMainForm` and `AppStartMenuForm` carry over from one test to the next. The model-level helper in another file also calls `StartTests.StartProgram()` only to get a `ProjectXMLManager`, which ties plain model tests to a running UI.

I want each test to own its program. I will replace `Ui` and `StartProgram` with a private `RunProgram(job)`. It starts a new STA thread, which is no longer a background thread, runs `Start` and then the job there, and the test thread waits on `Join`. The `finally` block disposes both forms with null-conditionals, because `Start` may fail before they exist, and it calls `AppHelper.UninitManagers()`. That way a failing test still cleans up after itself. Any exception is caught on that thread and rethrown with `ExceptionDispatchInfo.Capture(...).Throw()`, so the reported stack points into the test body.

The thread no longer runs a permanent message loop, so the code it uses has to cope. `ProgressForm` probably relied on `RunWorkerCompleted` coming back through the old loop. It should instead pass its result and progress back with `BeginInvoke` on its own window. It should start the worker on `Load` rather than `Shown`, and turn an exception from the operation into an `Errors` result. The model helper should stop starting the program. Instead it will release and recreate the `ProjectXMLManager` singleton, attach an empty `XMLModified` handler (probably needed for code that raises the event), and set `AppHelper`'s private manager fields by reflection. The existing tests should still pass when run in any order, and a failing assertion should show up as that assertion's failure.